When only part of the file timeline is repainted, for example its right half after being uncovered, the day is laid out inside that region alone. The recording segments end up squeezed into the wrong place. A partial repaint should draw each segment exactly where a full repaint draws it, so the timeline stays consistent while windows move over it. The tests should cover this case.

The timeline's OnPaint takes e.ClipRectangle as totalRect, and it computes each file rectangle and the gray linked-window area from totalRect. The current comment admits this: a partial repaint lays the day out within the clip region only. So a repaint of the right half squeezes the whole day into that half, and segments land in the wrong spot. The fix belongs in that control's paint code, which should take ClientRectangle as the full area and leave the Graphics clip to limit what actually gets drawn. The intersect calls against totalRect still keep fills within the control. In the same paint method I also plan to dispose the segment brushes and use Brushes.Gray instead of allocating a new brush on every paint.

In this test file the existing test draws the whole control and checks that the channel-1 segment covers x=130 in #c4c4c4, while x=30 does not. I want a second check on the same timeline that paints only the rectangle at x 120, width 120, into a fresh bitmap and expects the same colour at pixel 130. OnPaint is protected, so the test subclass ClickableTimeline gets a Repaint helper, and this test switches to that subclass.